Saving an import session that already exists in the Iniciada status wrongly fails: the save cancels the store's waiting imports first, which includes that same session, and then refuses to write it because it is no longer open. Re-saving an open session should work and should not cancel it. Updating the directory also fails when it has no value, and it should store a database null instead.

Right now Salva calls CancelaImportacoes(Entidade.LojaId) whenever the entity's status is Iniciada. Only after that does it evaluate VerificaSeNovaOuIniciada() && base.Salva(). For a record that is already stored as Iniciada, the cancel step probably marks that very row as cancelled. The check then sees a finished session and returns false without writing. The order is the bug. I'll run VerificaSeNovaOuIniciada first and return false right away if it fails. Only then do I consider cancelling, and finally call base.Salva(). The cancel step also needs to skip the record being saved, so I'll gate it on !ValidaCampos() as well as the Iniciada status. I still need to confirm that ValidaCampos returns false in the case where a new session is being opened, so that opening one still cancels the store's other waiting imports. The sibling persistence class has the same order problem with status Nova and gets the same treatment.

Separately, the directory update passes Entidade.Diretorio straight to AddWithValue. When it is null, the parameter is probably treated as not supplied and the command fails. I'll pass (object)Entidade.Diretorio ?? DBNull.Value. Tests should cover three things: re-saving an existing Iniciada session returns true and leaves it open, saving a finished or cancelled session returns false, and updating with a null directory writes NULL.